When the J1939 definition lists are refilled from the stored definitions (for example after editing), the first definition is missing from the main form's channel combo boxes. The list positions then no longer match the definition indices, so a selection can point to the wrong definition. Files opened to load or save definitions also stay open if an error occurs. A failed load also always triggers a debugger break. Refilling should list every definition in index order, files should always be closed, and the break should only happen when a debugger is attached.

In LoadSPNcomboBoxes the loop runs from k = 1 to TotalSPNmessages, so entry 0 is never added to the main form's channel lists. The loading routine fills the lists starting from index 0, so after a refill everything is off by one and item i refers to definition i+1. I'll start the loop at 0 so a list index equals a definition index again. I'll keep the labels in the current format, without the " *" marker, and leave the edit form's list alone as the code does now. The test should load two definitions and check the original marked lists. Then it should call LoadSPNcomboBoxes and check that ComboBoxInput1CANdefinitions holds "100  Alpha" and "200  Beta": both entries, first one included, with no mark.

Separately, the reader in the loader and the writer in the saver are opened without guaranteed disposal. An exception inside the read loop jumps to the catch block with the file still open. I'll turn them into using declarations instead of adding try/finally around the existing with-block structure, which keeps the edit small. A few other places that open files the same way get the same treatment. The catch block also calls Debugger.Break unconditionally. Outside a debugger that can bring up a launch prompt or end the process, so I'll guard it with Debugger.IsAttached.